Opening a web page (for example an .html file) from the start screen does not tell the user that FileEyes cannot open it yet. It should be refused with the same "not yet supported" message as unknown types, and the start screen should stay open.

In the start screen, the switch over the detected file type has cases that open a window and then close the start screen, such as media and case 5 for code. Web pages, type 4, have no case of their own. So an .html file probably falls through without any message, while an unknown extension already reports "This file type is not yet supported by FileEyes !". I will add a case 4 that shows that exact error box and breaks without calling this.Close(). Routing it to another viewer, such as the code window, is not what is wanted yet.

The existing test for unknown types only covers one file and uses Assert.Single on the shown messages. I will extend it to open both data.unknownext and page.html in turn. It then checks that exactly two captured texts contain "not yet supported", that only one live MDI child remains, and that the start screen is still present.